Building a corridor path from a link list gives wrong results. Nodes named in the supplied link names are kept, when those are exactly the nodes that should be left out. The ordered build list also repeats the same item when its name matches more than one token of the link list. Those duplicates corrupt the later per-index processing. The path should hold only the intended nodes, with each build item appearing once.

In the first spot, when `linkNames` is non-empty I split it on the `StringTable.Lookup(114327192)` separator and filter `nodeIDs`. Today the filter keeps only candidates whose string form is in `linkNameList`. The intent is the reverse: those names are probably already taken, so they should be dropped and the rest kept. I only need to negate the `Contains` check. An empty `linkNames` still skips filtering entirely, and I keep that.

In the ordering loop, each token of `linkList` pulls every `buildList` entry whose `Name`, split on the same separator, contains that token. An entry whose name carries several matching tokens is therefore appended once per token. I add a `!ordered.Contains(b)` guard so an entry lands only at the first token that matches it. Because the predicate now reads `ordered` while I am adding to it, I call `ToList()` on the query before `AddRange` so it is fully evaluated first. Within each token, ordering by `StartLinkPos` stays the same.

Tests should cover two things: excluded node IDs are absent from the path, and a build entry whose name holds two listed tokens appears exactly once, at its first token's position.